When recording stops, the voice packets sent to listeners end abruptly instead of with the intended fade-out, so the last sound cuts off hard. Stopping should let the recorder send its fade-out to every destination before finishing, without making stop hang indefinitely.

Today stopRecording, under recordingChangeLock, calls FadeOutRecordingSoundFilter.initFadeSound, disables RecordingStatus, and sets isFinished = true. Only then does it Join the recorder thread for up to 3000 ms. Because isFinished is already set, the recorder loop probably leaves at its next check, before it captures and sends the frames the fade filter was primed for. The fade exists but never reaches the wire, so the received audio stops with a step instead of decaying.

My fix is to disable recording, give the thread its up-to-three-second Join while isFinished is still false, and set isFinished only after that. This way the thread can finish the fade-out on its own. If it is still alive afterwards, the existing abort path below still runs, so stop stays bounded. I also drop the initFadeSound call from this method. That assumes the recorder loop starts the fade itself when it sees the status disabled, which I still need to confirm in the thread body.

If the thread is null or already dead, the Join is skipped and isFinished is set right away, which is fine.

A test should talk with a steady DC-plus-tone capture over PCM to a local UDP destination, stop, and check that the frame means at the tail of the received packets fall off toward zero rather than ending at full level.